The trade confirm-cancel event handler, like the other server event handlers, reads its body from the wrong event parameter key. The body therefore goes undecoded. It should read from the key where the body now arrives, so that trade and system events are handled properly.

Right now TradeConfirmCancelEventHandler looks up eventData.Parameters with ParameterKey.ParameterCode.Body. If the result is non-null, it deserializes an SEBTradeConfirmCancelEventBody. That body is never used and no controller call follows. The handler reads under ParameterCode.Body, but the payload probably arrives under ParameterKey.DATA now. So the null check likely never passes. In handlers that skip the check, the cast or the indexer probably fails instead. The fix is to read from ParameterKey.DATA in both the null check and the deserialize call. I'll keep the existing structure rather than inlining a helper here, so this handler stays in step with its siblings.

The same key swap has to land in every handler that decodes a body. That includes trade begin/accept/lock/cancel/complete/confirm, the register and delete handlers, system message, and super-cashback ranking. The Debug.Log text still mentions ParameterCode.Body. That log is only cosmetic, so I'll leave it. A test should send an event with a body under DATA and check that it deserializes. It should also check that a missing DATA entry doesn't crash the null-checked handlers. I still need to look at how a missing key behaves with the indexer.